When a page has a click-to-open menu without the slow show effect and, after it, another click menu with the effect, the second menu's effect script is never linked, so that menu misbehaves. Each menu should get the script it needs, whatever else is on the page.

In the click-menu branch that uses the show effect, the code builds a script tag for the "MenuNavigator.OnClickShowEffect.js" web resource. It checks IsClientScriptBlockRegistered with the key "OnClick.js" but registers under "OnClickShowEffect.js". The plain click branch probably registers under "OnClick.js". If so, a page that renders a plain click menu first makes this guard see that key as taken, and the effect script is skipped. The check has to use the same key as the registration. Then a plain menu cannot block the effect menu, and a second effect menu on the page is caught by the check as intended. Adding a guard on both keys would be wrong, because the two scripts are independent.

I want a page-level test with two empty menus, the first plain and the second with the slow effect. It should pin that both OnClick.js and OnClickShowEffect.js are linked, together with the stylesheet and jQuery, and no arrow image, since the menus are empty. On that page the WebResource.axd links may carry a leading path. The test's URL-matching pattern probably needs to accept optional leading path segments so these links are still found.